When a sign-in fails, Authentication.ValidateUser returns a UserInfo that carries only an ErrorMessage. The sign-in service passes that through as a user-shaped object. The admin site then shows the wrong outcome and never gives its own "Please enter the valid username and password." message. A failed sign-in, for a wrong password or an unknown or inactive user, should return no user at all, so every caller treats it plainly as bad credentials.

ValidateUser has two failure paths. When the data layer finds no row, it returns a UserInfo whose ErrorMessage says the user is inactive or not found. When the password check fails, it returns one whose ErrorMessage is "Invalid Username Or Password. Please Try Again !". Both are non-null objects, so anything that only checks for null mistakes them for a user. The admin site's sign-in probably works that way. I'll return null on both paths instead of teaching each caller to inspect ErrorMessage, because null is the contract the admin site already reads. I also keep clearing Password after the authentication check, and the access token is still issued only on success. The doc comment needs to say that failure means null.

The tests follow from this. The business test and the service tests that log in with a wrong or removed password should expect null where they used to check the message and a missing AccessToken. An admin-site test should sign in with a bad password and find "Please enter the valid username and password." in the body. Whatever serializes the service reply probably needs a look to make sure a null user really comes out as null. Some of the same test files also move from the "DEALER" dealer code to "1001" and add an audited failed-remove case. Those changes go with this work but don't depend on it.